This file has accumulated dead weight. There is an unused `using` for `System.Windows.Controls.Primitives`, a redundant second `list_Off.Clear()`, and an `itemtype` counter in `ApplyProfile` that is incremented but never read. Tidy these up so the code reads honestly, without changing behaviour.

At present the profile-loading code calls `list_Off.Clear()` unconditionally and then calls it again inside the `if (regValue2 != "")` block. The inner call cannot do anything, because nothing is added in between. In `ApplyProfile`, `itemtype` starts at 0 and is incremented once per `iList` in the `list_All` loop, but nothing uses the value. The `System.Windows.Controls.Primitives` import also looks unused in this file, though I still need a compile to confirm no type from it is referenced.

I am removing these rather than putting `itemtype` to use, because nothing suggests it was meant to feed `List_SwitchIndex`. Giving it a purpose now would be inventing behaviour. The outer `Clear()` is the one to keep, since it runs even when `regValue2` is empty. This is part of a wider cleanup across the project. A test only needs to confirm that `List_SwitchIndex` and `list_Off` come out the same as before for the same profile data.